In the POS screen, a service row in the sale list can only be selected to see its details; it cannot be added to the cart. Cashiers need to sell services such as an alignment alongside products. Adding the same service again should raise its quantity, and a loaded voucher must stay unchangeable.

PosHandler already has a path for putting products into the cart. It finishes with ActualizarCarro(), and the handler tracks a reservado state for when a voucher is loaded. Services are different: FilaServicioVenta only raises SeleccionarServicio, so nothing puts a service into carro.Items. I'll add a handler that takes the service id and wires to a new int event on the row. It first refuses with the message "El voucher cargado no se puede modificar." when reservado is set. Otherwise it looks the service up through DataManager.ObtenerServicioPorId and adds it as an Item with IdTipoItem 2. The Codigo is the service id, and Descripcion and PrecioUnitario come from the service. If an Item with type 2 and the same code is already in the cart, the handler increments its Cantidad instead, so repeated clicks don't create duplicate lines.

Matching on IdTipoItem as well as Codigo matters, because a product with the same code must not be confused with a service. Services don't touch stock, so GetStock probably needs no change, but that is worth a check. The test should add "Alineación" twice. It should then assert that the last item has type 2, code 3, quantity 2, and the expected TOTAL. It should also load a voucher, try to add the service, and check the modal message.